The container and string types in the `std` namespace have short, meaningless names such as `cm`, `co`, `rj`, `vf`, `aay` and `wk`. Every wrapper in `Module1` that takes them (the string list helpers, the string replace and match helpers, the camera, plugin and barcode vector helpers) is therefore hard to read. Nobody can tell a narrow string from a wide one, or a vector from its iterator or allocator, without looking up the struct. I want these types to have names that say what they are. Behaviour and layout must not change, and every caller must keep compiling.

Today the `std` namespace defines a narrow string (`cm`, with `sbyte` characters) and a wide string (`co`, with `char` characters). It also defines vectors of each (`ft`, `rj`), vectors of `DWCameraInfo` and `BarcodeProfile` (`vf`, `vm`), and iterators holding one element pointer (`rw`, `qr`, `aay`, `vn`, `vo`). Finally there are empty allocator structs (`aap`, `wl`, `abd`) and `wk`. In `Module1` these names appear in the signatures of the thin wrappers: `stringlistSplitString`, `stringReplaceAllInPlace`, `CopyHandle`, `AllocateBarcodeProfiles` and so on. The meaning of each parameter has to be rebuilt from the struct body every time. The names carry no information, and it is unclear how they were chosen.

I'll rename each struct after what it holds. `cm` becomes the narrow string, `co` the wide string, and the vectors become `vector_string`, `vector_wstring`, `vector_DWCameraInfo` and `vector_BarcodeProfile`. The iterators are named after their vector plus `_iterator` or `_const_iterator`, and the allocators after their element type. A lighter option would be comments or `using` aliases at each use site. That leaves two names for every type, and the unreadable one stays the real one in signatures and errors. A straight rename is cleaner. Because it only touches names, field layout and the logic of every body stay as they are. That includes `CopyHandle` copying just the first 8 bytes, the `AllocateCameraInfoArray` overflow guard against `ulong.MaxValue / 48`, and the `IsNumeric` argument swap in `stringIsNumeric`.

One name needs care. `string` is a C# keyword, so the narrow string struct has to be declared and referenced as `std.@string`. It must not clash with `System.String` inside `Module1`. `wstring` has no such problem. Overloads also have to stay distinct after the rename. `stringlistIterOfString` has two overloads that differ only in the result type, `rw` versus `qr`. Both structs hold a wide-string pointer, so they must remain separate types: `vector_wstring_iterator` and `vector_wstring_const_iterator`. The same holds for the `ReadString`/`WriteString` and `ReplaceAllInPlace` overloads split between narrow and wide strings.

`CopyPluginVariables` is the odd case. Its parameter is typed `wk*` and named `allocator`, yet it is cast to `wl*` before being passed to `CopyRange`. So `wk` is not the allocator at all. It is probably the plugin vector, whose allocator lies at its start. I'll give it its own empty struct, `vector_PluginVariables`, rename the parameter to `vector`, and add a short comment saying why the cast to `allocator_PluginVariables*` is valid. That turns the reinterpretation from a puzzle into a documented assumption.

Everything that names these types has to move with this file. That covers the struct definitions, the string read and write helpers, `ConstructFromRange` including its `sizeof`, `ReleaseVector` and `CopyRange`. Other callers across the project probably use the old names too, and I still need to search for them all. Any leftover old name will fail to compile, which makes the sweep easy to check.

Since this should be behaviour-neutral, tests should pin down that nothing moved. `ConstructFromRange` should still copy each narrow string into its own buffer. `stringReplaceAllInPlace` should still pick the narrow or wide overload correctly. Both `stringlistIterOfString` overloads should still resolve and fill their result. `CopyHandle` should still copy the vector's first pointer into the iterator. The allocation helpers should still reject counts whose byte size would wrap.